The font resource's HTML layout method is named BuildHml, a typo for "Html" that callers have to reproduce. Its parameters carry odd "1" suffixes (lineWidth1, lineHeight1, spacing1). Nearby locals such as procP, ri and isHiLight are cryptic. Please give these clear names so the text-layout code is easier to read and call. Layout output must not change.

The layout entry point parses the string with HtmlAgilityPack and walks the nodes. It keeps state in an object holding chars, cursorPosition, lineHeight, lineWidth, spacing and result. Its name drops the "t" from Html, and its parameters have a trailing "1". That suffix was probably only there to avoid a clash with the state fields of the same name. Those fields are set through an object initializer, so lineHeight = lineHeight works: the left side binds to the member and the right to the parameter. The suffix is not needed. Inside the node handler, procP is the flag set when a paragraph opens. It decides whether the two-line-height drop happens at paragraph end, so procParagraph says what it means. I'm renaming rather than adding an alias that keeps BuildHml. Keeping the typo alive as a second name defeats the point.

The rename breaks callers. The text entity's layout update calls _font.BuildHml and must switch to BuildHtml. Other files that call it still need a look. While I'm in that entity's sprite-batch code, I'll rename ri to image and isHiLight to highlighted; both are local only. Nothing about behavior changes: same arguments, same order, same flags. The check is simply that everything compiles and that an existing HTML string with br, p and align lays out to the same vertices and bounds as before.